On the welcome tournament onboarding popup, tapping Play twice while the popup is closing starts the game entry twice, so the player is charged a second entry fee. A second tap during that window should do nothing. The player should enter once and pay once.

OnPlayClicked is an async void handler. It shows the loading HUD, asks GameplayScreenNavManager to show the SolitaireGameplayScreenController, waits two seconds with Task.Delay, and only then calls Close. For that whole stretch the play button is still live. Another PlayClicked event runs the handler again and starts a second navigation, which probably takes the entry fee a second time. I'll add a private _isPlayInProgress flag that the handler checks first and returns on. It gets set before the loading HUD is shown and cleared after Close. Unsubscribing from View.PlayClicked or disabling the button would also work, but the view's API still needs a look. A flag inside the controller stays local and also covers other code that raises the event.

There is an edge case. If something before Close throws, the flag stays set. That seems acceptable, because the popup is on its way out anyway. The onboarding test should click playButton twice in a row. It should then wait for the gameplay submit button and check that topBarController's virtualCurrencyBalance reads "80", which shows only one fee was taken.